The mzML reader only picks up the native chromatograms in a file. Full-scan or DDA mzML exports that carry only spectra give back nothing, even when Scan-XIC is turned on in the config (scan_xic_enabled, scan_xic_sheet) with a target sheet. NetCDF files already get one extracted trace per target. mzML should work the same way: one trace per sheet target, built from the spectra. MS1 targets should respect polarity. MS2 targets (those with a product m/z) should use only spectra whose precursor matches. This behaviour needs a test so it stays correct.

Right now `MzMlDataReader` walks the XML and handles only `chromatogram` elements, so a spectrum-only file gives no `CompoundData`. The NetCDF reader has the extraction I want. For each target it keeps the scans inside Start/End. It sums the intensities within the Da or ppm window around `ExtractionMz`, or takes the base peak when that is configured. It zero-fills a missing MS2 trace through `XicMissingMz2Data`. That code is written inline over the NetCDF arrays. I don't want to copy it into the mzML reader. Instead I'm pulling it out into a shared `Xic` helper that works on a list of scans (time, masses, intensities, offset, count). The NetCDF reader will just build that list. The mzML reader can collect one scan per `spectrum`, but only when targets exist, so files without a sheet parse as they do now.

Spectra need more than chromatograms do. The reader needs the MS level, the polarity cvParam, the precursor selected-ion m/z, and the scan start time with its unit. A common element reader, holding the id, the cvParam values and the decoded arrays, serves both element kinds. The polarity target builder also needs to set `Mass_type` from the target's polarity, so that builder is changing for that too.

The test has to pin the rules that are easy to get subtly wrong, and this one fixture covers them. Start times are given in seconds (UO:0000010), so 60 s and 120 s must come out as 1 and 2 minutes. Target A is "+", m/z 100, Da 0.5, with no Mz2. At 1 minute it must sum 100 and 100.2 to 3 and ignore 200. It must skip the negative-polarity spectrum at 90 s entirely rather than record a zero. It must pick up 99.8 at 2 minutes as 5. It must not use the MS2 spectra, even though one of them contains m/z 100. Target B has no polarity, precursor 300 and product 150. It must use only the level-2 spectrum whose precursor is 300, giving a single point at 2.5 minutes with value 8. The 160 s spectrum with precursor 400 must not count.

Beyond the points, the test should also check the labels: "mzML XIC +" for A, "mzML MS2 XIC" for B, and `Mass_type` "+" for A. These show which path built each trace.

To build the fixture I'm adding a small `Spectrum` helper next to the existing tests. It reuses `BinaryArray` and swaps the array accession to mark the m/z array. The config goes through `TestData.WriteConfig` and the target sheet through `Write`.